The system overview screen stops compiling or behaving correctly after the lane configuration model changes. The configured part type is no longer a value that can be cast directly, and the correlation-forwarding flag has been renamed. The overview should keep reading each lane's part type and forwarding setting as before.

Right now the overview builds each lane's state from DiscoveryConfiguration.LaneConfiguration. It fills m_LanePartType by casting ConfiguredPartType straight to GroupPartTypeID. Later in startup it checks HasCorrelationForwarding to decide whether to hook Event_TrafficLight_ConfirmGoOnOrOffLineCorrelationForwarding onto the traffic light's ConfirmGoOnOrOffLine event. Both reads now depend on how the lane configuration is shaped. GroupPartTypeID is probably no longer something an index can be cast into, since it looks like it is becoming a type with its own lookup, and the boolean property has been renamed to EnableCorrelationForwarding.

I use GroupPartTypeID.FromIndex instead of keeping a cast, so the conversion rules stay in one place. I read the renamed property directly and leave the event wiring as it is. I still need to check what FromIndex does with an index that is out of range. I also need to look at other uses of m_LanePartType, and anywhere it is compared to enum-style values, since they probably have to change too. A test should check that a lane's configured index maps to the right part type, and that the forwarding handler is attached only when EnableCorrelationForwarding is true.